The English-to-Arabic keyboard conversion maps two keys the wrong way round. Typing '/' produces the Arabic question mark '؟', and typing '?' produces 'ظ'. On a standard Arabic layout it is the other way: unshifted '/' gives 'ظ' and shift+'/' gives '؟'. Text typed with the wrong layout should convert to the Arabic the user intended, so these two mappings need to match the standard layout.

The table built in `hs` maps each English-layout character to the Arabic character on the same physical key. The '/' and '?' entries are swapped. '/' currently maps to '؟' and '?' maps to 'ظ'. Nearby entries already follow the physical layout: '<' maps to ',' and '>' maps to '.', which is the shifted pair on the comma and period keys. So the only fault in this part of the table is the inverted pair on the slash key. The fix is to exchange those two values so that '/' maps to 'ظ' and '?' maps to '؟'. I am not rebuilding the table or adding a separate lookup. A targeted swap keeps the rest of the mapping untouched and avoids duplicate-key problems with `hs.Add`.

Other files may hold a reverse Arabic-to-English table or a copy of this map. Those probably need the same swap and still need a look. The visible block also maps both 'B' and 'G' to 'ل', so a reverse lookup may be ambiguous there. That is outside this fix. A test should convert '/' and '?' and assert 'ظ' and '؟' respectively. It should also check that neighbouring keys such as '.', '>' and '<' keep their current outputs.